The remote window's jobs each repeat their own "NETIMPRESS is busy" and "parameters not sent" checks, and the copies have drifted: the same message appears with different icons depending on the button. Every job, including the settings dialogs, should refuse in exactly the same way.

Setting_Dialog first checks command_mode and then iEDIT. If either is nonzero, it shows the matching message and exits before the wait cursor and Key_onoff. The same two checks, with the same texts, are copied into Command8_Click, Command4_Click, Command5_Click, Bundle_File_Delete, copy_Click and blank_Click. The copies differ in their icons. The "Parameters are not set" box uses Error in some places and Exclamation in others, and the busy box sometimes uses Hand. I want a single private Boolean check on formRemote that shows the message and returns False. Each job then exits on False, so the wording and the busy-before-edited order live in one place.

In Setting_Dialog the unsent-parameters box becomes Exclamation instead of Error. I accept that to match the other copies, and the texts stay the same. The other handlers switch over together, and copy and blank share one helper. A test should pin three cases. With command_mode nonzero, only the busy message appears and no dialog is created. With iEDIT nonzero, only the parameter message appears. With both zero, the dialog proceeds.